Loading a version 4 DefaultNeedleData node mixes up two of its keys: the raster narrowing key lands in the warp YC colour key, and the warp colour key is read as a warp rotation. Each key should load into its own value so saved settings come back intact.

In the load loop of DefaultNeedleData, the DefaultRasterNarrowingKeyValue case writes its attribute into defaultWarpYcColorKeyValue. The DefaultWarpYcColorKeyValue case reads the attribute as a string and then tries Enum.TryParse into defaultWarpRotationValue. So the narrowing key is never stored in its own field, and the warp colour field gets a value only by accident, from the wrong attribute. Worse, a numeric colour key can silently overwrite the rotation, or raise an InvalidValue error when it does not parse. Both are copy-paste slips. The fix points each case at its own field: narrowing goes to defaultRasterNarrowingKeyValue and colour to defaultWarpYcColorKeyValue. Both use AttribIteratorValue directly, the way the neighbouring key cases do. The error reporting stays as it is.

The test should load a version 4 node with two distinct values, 5 and 6, in attributes u4 and u5, which probably map to these two kinds. It then asserts that DefaultRasterFormKeyValue reads 5 and DefaultWarpYcColorKeyValue reads 6. That property name is unclear next to "narrowing", so I still need to confirm it is the one backed by the narrowing field. Using different numbers makes a swap or an overwrite show up. I should also check that the rotation value is no longer touched by the colour key.